If Lightning is used when no matching pair is left, its cooldown starts and never ends, so the power-up stays locked. When a lightning finishes early it can also leave the field looking busy. Lightning should always end cleanly, and its cooldown should clear.

Right now the handler sets activeCounter to tilesCount and, for MatchReason.Lightning, broadcasts EvPowerUpCooldownStart before it calls LightningPairRecursive. If the recursion finds nothing to match, result is false and ev.executed is false. But the cooldown has already started, and EvPowerUpCooldownComplete is only sent from inside the recursion's finishing branch, which never runs. So the cooldown hangs. activeCounter also keeps its nonzero value. When the recursion does run but finishes before clearing all tilesCount tiles, the complete event fires, but activeCounter is never reset.

My plan is to run LightningPairRecursive first and start the cooldown only if it returns true. On false, I zero activeCounter. In the recursion's Lightning completion branch I also zero activeCounter next to the cooldown-complete broadcast. A test should use Lightning with fewer pairs than it expects, tap Shuffle while the last tile is still leaving, and then assert that the field is empty and SyncPowerUpCooldown reports no cooldown. For that test, SyncShuffle has to skip when no alive tiles remain, not just when the list is empty.